The UI test helper runs every test on a new UI thread, each with its own Application.Run. Under Mono's Windows Forms, async continuations from a test are posted back to the first UI thread only. So a test that awaits real async work, like the new scan that goes to the thread pool and back, never resumes on its own form. It hangs or touches controls from the wrong thread. Tests that await should run reliably on Mono, with a timeout and with failures reported as before.

Today Ui.Run starts an STA thread for each test. On that thread it builds a Form1 and awaits the body in the Shown handler. It stores any exception in a local and calls Application.Run(form). The caller then joins the thread for up to two minutes and throws a new exception wrapping the captured error. That works while bodies finish synchronously. With ScanAsync, the body awaits Task.Run twice, and Mono's Windows Forms sends those continuations to the first UI thread only. In every test after the first, that thread is gone or belongs to another test, so the body stalls and the join times out with "the window did not close".

I'll make one long-lived UI thread instead. The static constructor starts a background STA thread that calls ApplicationConfiguration.Initialize, creates a Control with a handle, hands it back, and then calls Application.Run() with no form. Each test marshals onto that thread with BeginInvoke and shows its Form1 there. A TaskCompletionSource carries the result: SetResult on success, SetException on failure. The caller waits up to two minutes with "the test did not end". The thread must not read Ui's static fields while the constructor is still running. Otherwise it would block on the type initializer and deadlock, so it passes the control out only through the local ready task. IsBackground lets the test process exit without ending the message loop.

Failures now come out of Wait as an AggregateException wrapping the real one, which is still readable. ScanTests is the check: two ScanAsync calls in one body, on a form that must keep working after its awaits. A second async test in the same run would pin down that the shared thread really serves later tests.